When the client is offline, RestoreLockData and RemoveLockFromCache crash with a NullReferenceException. The other lock-related calls in this service throw UnauthorizedAccessException in that case. These two should behave the same, so callers can handle being offline in one consistent way.

Both RestoreLockData and RemoveLockFromCache copy _lockManager into a local UserLockManager and call through it straight away. When offline, _lockManager is null. The comment on RestoreLockData says the calls above it null-check and throw UnauthorizedAccessException, so these two methods break that rule with a NullReferenceException. A caller that catches UnauthorizedAccessException to detect the offline state will miss these. I'll copy the same guard into both: read the field into the local, and if the local is null, throw UnauthorizedAccessException. Checking the local copy rather than the field means a concurrent reset of _lockManager can't slip in between the check and the call. I'll also rewrite the RestoreLockData comment so it no longer describes the old NullReferenceException behaviour.

I'm deliberately not swallowing the null and returning silently. That would hide the offline state and would not match the neighbouring methods. Tests should check that, with no lock manager, both methods throw UnauthorizedAccessException. With a manager present, each should call the matching method on it, and RemoveLockFromCache should pass the document through.